In the text-wrapping code of this grid-style control, two things go wrong. Single-line mode, where textRowsPerDataRow is 1, fails when a cell's data is null. Also, when the very first word is already too wide for the column, an empty row is still counted. Rows should be counted only for text lines that are actually produced, and null data should be handled without error.

In single-line mode (textRowsPerDataRow == 1) the code turns CR+LF back into " - " on `data` without checking that `data` is present. A null cell probably throws there or gives odd output. I'll add a `data != null` guard to that condition so null skips the conversion. What happens to null data further down still needs a look.

In the wrapping branch, `workLine` is null when the first word alone is too wide. The code then adds no line to `textList` but still increments `requiredTextRows`. That makes the row count disagree with the lines actually produced, so the row height comes out too large and the `textRowsPerDataRow` cutoff is reached early. I'll move the increment inside the `workLine != null` check so the two always match, and correct the comment to say no row is counted. A test should check that an over-wide first word adds no row, that normal wrapping counts the same as before, and that null data in single-line mode doesn't throw.